When a challenge ends, the reward entries on the results screen do not keep ids of their own. Looking up one of their UI items by its id can return a different item. Every item in every reward slot should be found by its own id. That includes slots that are hidden. Otherwise anything that finds or updates reward items by id acts on the wrong one.

The win screen fills ChallengeUI.instance.rewardsCont, a set of reward containers. Each container holds UI items, and the first item's gameObject is switched on or off per reward. The existing test checks that pattern (on, on, off, on) and the texts. It never asks UIItemsController.Instance whether those items are registered under their ids. My guess is that the reward items are copied from a template or from another slot and keep that id. The controller then maps one id to several items, and the last one wins. The code that builds or registers these items still needs a look to confirm this.

The fix belongs where the items get their ids: each new item should get a fresh id when it is created or registered, rather than keeping the source's id. Patching lookups afterwards would not fix the shared ids. The test should flatten every container, hidden ones included, and assert that GetUIItem(item.GetID()) returns that same instance. It should check identity with Assert.Same, not equality.